On Mono, lines that RichTextCreator writes into the rich text box come out wrong. Inserted text picks up the font of the character before it, not the one it was given. Overwriting a line can also lose the previous character's formatting. The output should look the same as it does on Windows.

The routine puts the caret at loc and selects txtInfo.Length characters there. It sets SelectionCharOffset, SelectionFont and SelectionColor on that selection, then assigns SelectedText, which replaces the selection with the new text plus a line feed. On Mono this goes wrong in two ways. Inserted text takes the font of the character before it, so formatting set before the insert does not stick. Removing the old text first can also take out the line break after the previous character, and that character then loses its own font. Mono also seems to need the selection collapsed before it is moved.

So I change the order. First I collapse the selection at loc and insert the text with its line feed. Then I read where the caret ends up, select the new run, apply offset, font and colour, and collapse again. Last, I select and delete what follows the new text, which is the part the old selection would have replaced. That count is the smaller of txtInfo.Length and the text remaining after loc, so appending at the end removes nothing. A test should overwrite a line in the middle and check that the new text's font and the previous character's font both stay correct.